The doubts-related API methods in the business layer keep their result lists (objDoutesMasterList, objDoutesReplyList, objDouteShareList) on the class instance rather than per call. Each call replaces the list. When one instance serves several requests at once, one request can overwrite another's list before it is put into the response, so a user may get someone else's doubts, replies or shares. Each call should build and return only its own results, with no list state shared on the object between requests. The same problem exists in the related API classes and should be fixed there too.

Each of these methods works the same way. It runs a stored procedure into DataSetResult and copies Rmessage and Rcode into objResponse. It then assigns a new list to a member: objDoutesMasterList in most methods, objDoutesReplyList in two, objDouteShareList in one. If DataSetResult is not null and Tables[0] has rows, it fills that list and puts it into the response. Because the assignment goes to a member and not a local, the list belongs to the object and lives beyond the call.

That causes the problem. Comments in the sibling API classes say these classes are used through one shared instance, so the same member list is shared by every request that instance serves. Two overlapping requests can each assign a fresh list, and then one fills or returns the other's list. Even without overlap, the member keeps the previous call's rows after the method returns, which nothing should depend on.

The smallest fix is to declare the list as a local at the point where it is created now, using the same name and type, so the rest of each method body stays as it is. I could instead stop using one shared instance, or add locking around the member. Both would touch callers or wiring, and locking would serialise requests for nothing, since no method needs the list after it returns. A local list is created fresh on every call and cannot leak between requests. I will keep the names the same, so the local hides the member within each method.

Hiding the member with a same-named local needs care. C# rejects the code if the same simple name is used earlier in the same method block to mean the member and is then declared as a local. In each method I am changing, I need to check that nothing touches objDoutesMasterList, objDoutesReplyList or objDouteShareList before the new declaration, including in an enclosing or sibling scope. Behaviour otherwise stays the same. When DataSetResult is null or Tables[0] has no rows, the method still ends up with an empty local list, as it did with the member. responseMessage and responseCode are set before the list, as before.

The member properties probably remain, but after this change no method here fills them. Callers that read them after a call would now see whatever they held before, probably null. I need to search the project for such reads, and I should update the comments on those members as the sibling classes do. The same fix belongs in the other API classes: class incharge, attendance not marked, file student lists, homework sections, mail master, event categories, weekly reports and attendance records. Any other method still assigning a list to a member should get the same treatment.

A test should call two of these methods, or the same method with different inputs, on one instance at the same time. It should check that each response holds only the rows for its own input. A second check should confirm that a call which returns no rows gives an empty list in the response, not data left from an earlier call. A third should confirm that the member property does not change after a call.